Tag and keyword links on the sell-offer and product pages drop the raw tag text straight into the link's title and visible text. A tag containing a double quote, ampersand or angle bracket breaks the page markup or shows up wrong. Such tags should display exactly as entered.

In this control, the tag string is split into `st`. Each non-blank entry becomes an anchor pointing at `AppConfig.HttpWebSite` plus `GetFormatURL(st[i])` plus "-products/". `st[i]` is concatenated unchanged into both the `title` attribute and the link text. A quote in a tag ends the attribute early, and a `<` or `&` is read as markup. The fix is to pass the tag through `HttpUtility.HtmlEncode` at exactly those two places.

I leave the href alone, since it already goes through `GetFormatURL`. That helper probably normalises the text for URLs, but it still needs a look. Encoding the finished builder output would mangle the anchor tags themselves. Encoding when tags are stored would corrupt the URL formatting and risk double encoding.

The same link-building pattern recurs across the product, company and sell-offer pages, including the `string.Format` variants. Every one of them needs the same treatment. Each of those files also needs `System.Web` available for `HttpUtility`.

The blank-entry skip and the trailing-comma trim stay as they are. A test should feed tags containing `"`, `&`, `<` and `>`. It should check that the title and text come out encoded while the href is unchanged.